The loop in the INI serializer that walks child nodes calls each single entry `subnodos`, the same name as the `Subnodos` collection it iterates. That misleads anyone reading the path-building logic. The names should say what each value holds, with no change in behaviour.

In the serializer, each `KeyValuePair<string, MFObject>` taken from `subnodo.Subnodos` is bound to a variable named `subnodos`. The plural name suggests the whole collection, yet it is one key/object pair. The key becomes the next dotted section segment. The value is asked to serialize itself through `ToIniSubNodos`. A reader then sees `subnodos.Value.ToIniSubNodos(apartados, subnodos.Value)` and may wonder whether a collection is being passed. I will rename the variable to `entrada`, which says "one entry", and leave the loop body as it is.

The companion rename in `AgregaObjeto`, from `plugin` to `objeto`, follows the same idea. The loop variable is not visible outside its method, but a parameter name is visible to any caller that passes it as a named argument, so such a caller of `AgregaObjeto` would have to change. The logic of saving and restoring `apartados` around each child stays the same, so sibling sections still come out as "a.b" and "a.c". Any existing test of nested INI output should pass unchanged, and no new test is needed.